The example program has no way to try the 3D geometry classes. I would like a lesson command in the same style as the existing ones. It should take a triangle and report its normal and its cut at a given height. It should take a plane and a line and report where they cross, plus the projection of a point onto the plane. It should take an arc in the xy plane and print its rational cubic control points and weights. Today, building those arc control points fails, so the arc part cannot be shown until that is fixed.

The example dispatches short lesson functions that parse a string array. The nearest one, the cross-point search, prints results with toString3. Nothing in it touches the 3D namespace yet, so I need the Cls3D using and a new lesson function. It reads the first element as a subcommand ("tri", "plane", or anything else for the NURBS arc) and parses the remaining tokens as doubles. I still need to check where lessons are registered, so that the new one is reachable from the command line.

For the triangle I call Set with the three corners and then print GetNormalVector. GetPosZLine at the requested z can return null when the height misses the triangle, so I print "none" instead of passing null to the Str helper. The fourth argument to Set is 9. Its meaning is unclear to me and I want to confirm it before documenting the command. For the plane I fill pC and vN directly, then print Cross for the segment p1–p2 and Projection of p1.

The arc case shows why this lesson matters. ClsNurbsArc needs pC, pS, pE, rr and ang set before CreateCircleValue. I take rr from the centre-to-start distance and ang from CalcAngle with the +z normal, which gives counter-clockwise in the xy plane. In CreateCircleValue, though, pp is declared as a three-element array of ClsXYZ that is never populated. The first pp[0].Set(pS) therefore dereferences null. The example cannot work around that, so the fix belongs in the library: I initialise all three elements.

The two intermediate control points have a second fault. Each one is built from two already-scaled points, and the scale factors, such as 2·ww[1]/(ww[0]+2·ww[1]), look like they are meant to sum to one. The current code then averages the two, which halves the result and pulls the point toward the origin. Summing them with a fresh ClsXYZ(w00).plus(w01), and likewise for w01 and w02, gives the intended weighted combination. I would rather fix these in place than recompute the points in the example, because any other caller of CreateCircleValue gets the same wrong points today.

A test should take a quarter arc centred at the origin from (1,0) to (0,1). It should check four control points with the first equal to pS and the last equal to pE, interior points at a plausible distance from the centre rather than half of it, and weights matching the formulas. For the triangle, a z outside its range should print "none". For the plane, a segment crossing z=0 with normal (0,0,1) should meet it at the expected point, and the projection of p1 should keep its x and y with z of zero.